Three things about the clan screens and the test harness need fixing. First, the open-clan list should hide full clans, but it should still show a clan whose level requirement is above the player's, with its Join button hidden. Second, a second start with GAME_SERVER already set should join that running server as another device, not start a server of its own. Third, the command loop should accept `null` as an argument, so `call ClanMemberList#1.OnPointerClick null` works the way a real tap does.

Today, when the game host starts and `Server` is null, it always builds a new `GameServer` and then overwrites GAME_SERVER with its own port. That makes it impossible to start a second device against a server that is already running. I only start a server when `Server` is null and GAME_SERVER is unset. I set GAME_SERVER only when a server exists, so an address given from outside is kept. The test I want keeps the running server aside, clears `GameHost.Server`, and logs in as a second device. It checks that no server was created and that FindOpen lists the clan that lives on the running server ("Wolves").

For commands, the argument converter falls through to `Convert.ChangeType`. That cannot turn the text `null` into a reference type like `PointerEventData`. For non-value types I return null before that call. Value types still go through `ChangeType`, so numbers parse as before. The member-row test then drives the click through `host.Command` instead of calling `OnPointerClick` directly, and asserts the exact "called ClanMemberList#1.OnPointerClick" reply. Because it addresses the row as #1, it first checks that `Members[1]` is Bob, so index drift shows up clearly. The FindOpen test currently expects exactly one row. It should expect two: the open clan with Join visible, and the higher-level clan with Join hidden. The full clan should not appear at all. The listing code that sets this probably lives elsewhere and still needs a look.